Three slot-machine behaviours in the Double Diamond machine need fixing. The big-win wheel opens more often than its configured chance says: a chance of 0 still opens it about once in 100, and 10 opens it 11 times in 100. Holding Escape leaves for the lobby mid-spin and keeps requesting the scene change every frame. When a delayed sound finishes, the wrong queued entry can be dropped. The wheel should honour the percentage exactly, Escape should only leave when idle, and the finished sound should be the one removed.

The wheel check compares `UnityEngine.Random.Range(0, 100)`, which yields 0 to 99, with `<=` against `bigWinWheel.pricing.chance`. That passes on chance+1 of the 100 outcomes. Switching to `<` makes a chance of c pass on exactly c draws, so 0 never opens the wheel and 100 or more always does. I also need to fix the comment above it, which currently says 99 always opens it and 10 gives 11 outcomes. At the top of `Update`, `Input.GetKey(KeyCode.Escape)` fires on every frame the key is held, in any spin state, and calls `SceneManager.Instance.EnterSceneAsync("Lobby")` each time. The `GetKeyDown` check further down already handles Escape correctly, limited to `SST_IDLE`. So I delete the `GetKey` block and its comment rather than adding a state guard to it. Guarding it would still fire once per frame while the key is held.

In the delay-sound loop, the finished entry is removed with `DelaySounds.Remove(delaySound)`. That is a removal by value. If the elements are structs or there are equal entries, it probably takes out the first match instead of the one at index i. The loop already holds i and breaks right after, so `RemoveAt(i)` is exact and leaves no iteration hazard. The other machines have the same three patterns and need the same fixes. Tests should check that chance 0 never opens the wheel, 100 always does, and 10 passes exactly 10 of the 100 draw values. They should check that Escape does nothing during a spin. And with two equal queued sounds, the one at the finished index should be the one removed.